Several UI test classes each carry their own copy of a helper that reads the items bound to a screen's list rows, and some also carry a helper that clicks a row. The copies differ slightly: one takes a GameObject, one returns a List, and one steps the engine after the click. Tests should share a single way to read and click list rows so that they stay consistent and new screen tests are cheaper to write.

In this shop tab test, a private Rows<T>(GameObject) collects DataBindingListElement.cachedObject of type T under the tab. The test clicks a product by finding the matching element and invoking its Button's onClick inline, then checks RecipeBookUI's recipe. The budget tests have their own Rows<T>(Component), which returns a List, and a Click that steps the engine afterwards. The toolbar screens tests have a third Rows. The three copies do the same thing with small drifts. I want one pair on TestPlayer, the shared test driver. It should take a Component so that any screen can be passed; here that means tab.transform. ClickRow steps once after the click, because the budget tests rely on the screen showing the result in the next frame.

That extra step changes the timing of the shop test. Before, the recipe book was checked straight after the click with no step. I expect it to still read "Bread" after one more frame, but that needs a look. The row lookup stays Single, so a missing or duplicated item still fails loudly. The local Click(GameObject, string) helper does a different job and stays. The existing assertions in each test already cover the behaviour, so no new test is needed.